The debug tracing class wraps its own integer constants in explicit int casts wherever it sizes the counter arrays, sets the trace flag count and pads class names in log output. The DBG_ constants are declared as int, so the casts do nothing. They add noise, set off redundant-cast warnings, and suggest to readers that the constants have some other type. I want these casts gone, with array sizes, flag counts and log column padding behaving exactly as they do now.

Right now the static initializers for new_count, dis_count and fin_count size each array with an int cast of DBG_PrilavelCount. The init routine does the same when it copies the count into trace_flag_count. The log formatter casts DBG_PrilavelCjCmd before passing it to PadRight. The neighbouring constants, such as DBG_PrilavelAccessError and DBG_PrilavelAlarm, are declared as public const int. DBG_PrilavelCount and DBG_PrilavelCjCmd are probably declared the same way, and I should confirm that before I touch anything. If both are int, every one of these casts is an identity conversion, and dropping it changes nothing at runtime.

I'm dropping the casts rather than changing the declarations. Callers elsewhere already treat these values as indices and sizes, so int is the type they want. The related files probably carry the same pattern and need the same cleanup. The one case to watch is a constant declared with a wider type such as long. Without the cast, the trace flag count assignment and PadRight uses would then fail to compile instead of quietly narrowing. That failure would be a useful signal, and I'll fix the declaration if I run into it.

The array initializers still run when the type loads, ahead of init_PrilavelDebug, as the summary comment requires. Nothing about ordering changes. A test should check that the three counter arrays and trace_flag_count all equal DBG_PrilavelCount. It should also check that a short name like "PrilavelCj" still pads to the width the comment gives, which is 16.